The harness's lamp readout can't tell braking apart from driving forward. When the car brakes, the arrow indicator shows the forward material turned round, but the readout still prints "arrow forward", so the brake case is invisible to anyone checking the output. The readout should print "arrow brake" when the forward arrow points against the car's heading, so runs that brake can be checked reliably.

The lesson scene sets up an ArrowIndicatorController on an "Arrow" object parented to the car. It gives the controller the arrow renderer and the forward, left and right materials, but keeps only the Renderer in LessonScene.arrow. The readout builds its entry from the name of the shared material's source, so a forward arrow that is turned round for braking looks the same as a plain forward one. The material name alone can't tell the two apart. The orientation can, and to read it the program needs the arrow's Transform. Add returns the controller, so I can take its transform and store it in a new arrowTransform static next to the renderers. That is cheaper than finding the object by name later. The renderer alone isn't enough, because its transform belongs to the "Arrow Lamp" object and not to the object that carries the controller.

The program can then rotate the local x axis by arrowTransform.rotation and compare it with player.transform.forward. If the angle is over 90 degrees and the material is "forward", it prints "brake". Other materials pass through unchanged. Exactly 90 degrees still counts as forward. I should check that the controller turns the object it sits on and not the lamp child. A test should pin down that a braking run prints "arrow brake" and that normal forward driving still prints "arrow forward".